When a timer's value sits above its max (seven gems with a max of five, say) and a loss takes it below max, the refill clock doesn't start. It should. Dropping below full by any path should begin regeneration, or the player never refills.

In the timer's Add method, the lost-value timestamp is stamped only when the change is negative and m_value equals m_maxValue exactly. The comment says leaving full starts the refill clock, but a value above max is "full" too. Taking it from seven to three with a max of five never stamps m_lostValueTimeStamp, so the refill countdown keeps using whatever stale stamp was there. The fix is to treat m_value >= m_maxValue as full when deciding to stamp. Losses that start below full still keep the earlier timestamp, as the comment intends. A loss that ends still at or above max probably stamps harmlessly too. The tick logic likely ignores the stamp while the value is at max, but that still needs a look.

The test seeds a saved state of seven gems with an old loss stamp and creates a timer with max five and a 300-second interval. After the first frame it confirms the value is still seven, so the overflow survives loading. It then subtracts four and runs 60 frames. The value must be exactly three, with no spurious refill from the old stamp. The remaining span must be between 298 and 299 seconds, which shows the clock restarted at the moment of the loss.